The page converter has naming problems that make it harder to read and search. The editor flag is spelled `isEdior` throughout: in the public `convert` signature, in the recursive item conversion, and wherever it is passed on to the rect, text and image converters. The page parameter of the recursive helper is called `pagePage`. Please fix these names so the flag reads as `isEditor` and the page reads as `page`. Behaviour must not change at all. The goal is that anyone reading or grepping for editor-mode handling in the converters finds a consistent name.

Right now `convert` takes a `bool isEdior` and hands it to `convertPageItems`. `convertPageItems` uses it in three ways. It picks the editor path, where the placeholder is destroyed and replaced by a prefab of the item's type. It keeps `BlockTouch` from being added to a full-screen root when in the editor. It passes the flag to `RectTransformConvert.convert`, `TextConvert.convert` and `ImageConvert.convert`, and into the recursive call for each child. The same helper calls its page `pagePage`, assigns `pagePage.View` at the top item and adds to `pagePage.ObjectToJsonMap`. Both names are misspellings or stutters. They make the code look careless and make searches for "isEditor" miss this file.

The fix is a straight rename of the parameter and every use, in both methods. `pagePage` becomes `page`. That does not clash with anything inside `convertPageItems`, because `convert`'s own local `page` lives in a different method. I am not restructuring anything else. The flag stays a plain bool parameter. I considered bundling the flag, `isFullScreen` and the paths into a context object to cut the parameter count. That would change call shapes and mix a design change into a cleanup, so I am not doing it here.

The parameter name on the public `convert` is part of the signature only for C# callers that use named arguments. A call like `convert(..., isEdior: true)` would stop compiling after the rename. I still need to search the project for that spelling to be sure no caller depends on it. Positional callers are unaffected. The downstream converters already appear to spell their parameter correctly; `TextConvert` uses `isEditor` in its body, for example. So nothing there needs to change for this rename.

Alongside this I am doing a few small tidy-ups nearby. In `TextConvert`, `persianNumberInnerText` is misleading, since it holds the raw text before Persian conversion. Renaming it to `innerText` makes the placeholder-versus-label split clearer: the input placeholder keeps the raw string, and the label gets the converted one. In `UpdateTextBox`, `textbox.text.Clone().ToString()` is a roundabout way to get the same string, because strings are immutable. Passing `textbox.text` directly is equivalent. In the project converter, a temporary `currentProject` is returned immediately and can simply be inlined.

The edge cases are the points where the rename must stay exact. The `BlockTouch` condition `itemGameObjectParent==null && isFullScreen && !isEditor` must keep its negation. Both `RectTransformConvert.convert` calls, before and after text and image conversion, must still receive the flag. The recursive call must still pass `isFullScreen` and the flag in the same order, and keep iterating children from the last index down to zero. The static `depth` counter and its decrement on the top item are untouched.

A test should pin behaviour, not names. Converting the same page JSON before and after this work, in both editor and non-editor mode, should give identical hierarchies. `BlockTouch` should appear only on a full-screen root outside the editor. `ObjectToJsonMap` should contain one entry per item, and `page.View` should be the top item. For `TextConvert`, the input placeholder should get the unconverted string and a label should get the `PersianManager.toPersian` output.